Clicking to connect the printer sometimes shows "ПРИНТЕР НЕ ПОДКЛЮЧЕН ИЛИ НЕ ВКЛЮЧЕН" and stops, even when the printer is attached and powered. The reason is that the hardware handshake line on the serial port is not raised. Such printers should be able to go on to the connection attempt with the "please wait" progress display. Only the other "not connected" check should still block.

While in this area, the BMP-handling code in the window and in the image-writing form should be easier to read. Its behaviour must stay exactly the same.

Before showing the progress bar and the "ИДЕТ ПОДКЛЮЧЕНИЕ ПРИНТЕРА. ПОДОЖДИТЕ" text, the connect handler runs two gates. Each one shows the same "printer not connected" message and returns. The second gate looks at Bpu.Sp.CtsHolding and refuses when CTS is false. That ties "printer present" to one modem-control line, and not every printer or cable drives it. A printer that is on and would answer therefore gets rejected before we ever talk to it. I am removing that gate and keeping the one before it, so the handler goes straight to the visible connection attempt. It is tempting to keep CTS as a soft warning. I think that is worse: the same message would still fire on hardware that works, and a warning the user learns to ignore tells them nothing. Whether the printer is really there should be decided by the connection attempt itself.

The edge case is a printer that is truly missing but gets past the remaining check. It will now reach the connect sequence instead of stopping early. I still need to look at how that sequence fails, whether it times out and how it restores progressBar1 and textBlock1, so the user does not watch the forever-repeating animation with no end.

The rest is cleanup that keeps behaviour the same. In the progress animation, the temporary Duration local goes away and the TimeSpan is assigned straight to pBarAnim.Duration. The implicit conversion gives the same 4000 ms duration. The byte array named sss becomes bmpBytes in both BMP routines here. The first routine checks the "BM" signature and writes 0xc2, 0x1e into offsets 38/39 and 42/43 before saving the file back. The second routine also requires byte 28 to equal 1. For consistency, the same rename goes into butWrite_Click in the image-upload form, where the array feeds the width, height, pixel copy from offset 62 and the inversion check on byte 54. No offsets or conditions change anywhere.

For tests, the important case is with CTS low. With the earlier check satisfied, the connect click should now show the progress bar and the waiting text rather than the error box. When the earlier check fails, the message should still appear. For the renames, a monochrome BMP should still pass validation. A non-BM file, or one whose byte 28 is not 1, should still be rejected. The rewritten header bytes and the command buffer built in butWrite_Click should match, byte for byte, what they were before.